After a reconnect, if catching up on missed messages fails for any reason, the client ends up connected but never starts reading or sending heartbeats. A failed catch-up should not stall the session. Only an authentication failure should still lead to logging in again.

When isFirstConn is false, the connect routine calls TransJson.GrabMsgData() before it creates readThread and the heartbeat thread. Any exception from that catch-up skips thread creation and jumps to the catch at the end of the method, which probably leads to ReLogin. So a transient problem such as a network hiccup or a bad payload during catch-up leaves isOnLine set to true with no read loop running. I want to wrap only the GrabMsgData call and swallow its exceptions so the threads always start. An exception whose Message contains "身份验证失败" gets rethrown, because that case really does need the re-login path. Swallowing everything would hide expired credentials. Moving the catch-up after the threads start would change the order of events, so I keep the order as it is.

The same block exists in the sibling connection class. I need to make the same change and update the comment there too. Matching on message text is fragile if that text ever changes, so it is worth checking where GrabMsgData builds that error. A test should reconnect with GrabMsgData throwing a generic exception and confirm that both threads start. It should also throw the authentication message and confirm that the outer catch still runs. The first connection should stay untouched.